After a TcpPeer reconnects, it should be able to send and receive packets again on the same endpoint. Reconnecting is supposed to recover a connection, so a peer that cannot communicate afterwards makes the feature useless. A test should guard this.

Today ReConnect shuts down the socket, calls Disconnect(true) and then Close(), and after that it calls Connect on the same mSocket object. Once a Socket is closed it is disposed and cannot be used again, so that Connect probably throws instead of bringing the link back. The fix that follows from the code is to create a new Socket after Close. It takes the address family from mIPEndPoint and uses the stored mSocketType and mProtocolType, so it matches how the original socket was built. After that it does the blocking Connect as before. The other route would be to skip Close and depend on Disconnect(true) leaving the socket reusable. I prefer a fresh socket because it is simpler and less fragile, and the method comment should say a new socket is used.

ReConnect is protected, so the test needs a small subclass that exposes it. The test connects to the test server, reconnects, sends a packet, pumps until exactly one packet comes back, and checks the text. This shows the new socket both sends and receives. Any code that keeps a reference to the old socket, such as the receive loop, still needs a look so it picks up the new one.